The copy-data code in this form, which brings users, groups, memberships, access rights, reports and layouts over from another account book, is hard to read and review. Its local variables carry meaningless names such as num, num2, table4 through table9, and row2 through row6. Anyone checking which table is source and which is target has to trace every assignment back to its query. I want the locals named for what they hold, so the copy rules can be checked at a glance. Behaviour must not change in any way: the same rows are copied, skipped and saved, in the same order.

The copy routine reads tables from fromDBSetting and from this.myDBSetting, merges the missing rows into the target tables, and saves them. Most locals are named by position, not by role. In the user-copy method, table4 through table9 are the target Location, Project, Dept, Users, UserGroup and UsersGroup tables. In CopyReports, table, table2 and table3 are source tables, while table4 through table8 are target ones. The row variables follow the same pattern. The two book IDs compared before copying are num and num2. A reader checking a rule like "skip a Location the target lacks" has to remember that table4 means the target's Location table, and the numbering even restarts in each method.

The fix is purely a rename. I'll call the book IDs fromBookID and activeBookID. Target tables get a target prefix: targetUsers, targetUserGroups, targetUsersGroups, targetLocations, targetProjects, targetDepts, targetRights, targetReports, targetLayouts, targetLayoutUsers. Source tables that were numbered get a source prefix. The rows being built become newUser, newGroup, newMembership, newRight, newReport, newLayout and newLayoutUser. The loop rows get names such as sourceGroup, sourceMembership, sourceLayout and sourceLayoutUser. The transaction handle setting2 becomes transactionSetting.

I'm leaving the already-named locals alone (users, userGroup, usersGroup, setting, rowArray). I'm also leaving the plain loop variable row wherever it is the only source row in its loop. I could also split methods or pull out a helper for the repeated "ID exists as user or group" check. I'm not doing that, because it would move logic, and the point is a change reviewers can confirm is rename-only.

Several behaviours must survive exactly as they are:
- Copying a book onto itself is refused with the UnableCopySameAccountBook message.
- The filter string "InternalID = " plus the int is unchanged.
- A missing book silently copies nothing.
- Dangling Location, ProjNo and DeptNo values are left unset on new users.
- Access rights and layout users are copied only if their UserID exists in the target as a user or a group.
- A copied default layout becomes "F" when the target already has a default for that FormName and ComponentName.
- Reports are saved outside the layout transaction, and access rights are saved with no transaction at all.

The comments that name a variable need updating; the one explaining that fromBookID is an int is the main case. The others describe rules in terms of tables, not variables, so they can stay.

The risk in a rename this wide is picking the wrong new name for one occurrence. The worst case is swapping a source table for a target one in a Find call, since that would still compile. So I'll recheck each Find and Select against the table it queried before the rename. I'll also make sure no new name clashes with an existing local in the same scope.

For tests, there's probably nothing new to assert. Behaviour is what matters, so a round-trip copy between two test books should give the same resulting rows as before:
- users with and without missing Location, ProjNo or DeptNo references,
- memberships keyed on the pair (UserID, UserGroupID),
- rights and layout users whose UserID is a group,
- default-layout demotion,
- the same-book refusal.